The main window form no longer compiles against the current project. It still refers to chat controls, aliases and members that have been moved or renamed, among them the chat online status type, the category change enum, the folder "has subfolders" check and the button action call. A few of its expressions are also rejected by the compiler or are ambiguous. I want the form to build again and to behave exactly as before. That covers the WebCal folder filtering, tagging and untagging from the category list, contact view switching and the manual update check. This matters because it blocks the whole application from building.

The form still imports the old chat control namespaces and several aliases: Tracing, ZaltaVexExceptionType, Storage and Settings. It also maps ChatOnlineStatus to the OnlineStatus type under UI.CustomControls.ChatInterface. The online status now lives at MailClient.IM.OnlineStatus, so I repoint the ChatOnlineStatus alias there and keep the alias name, which leaves its uses untouched. I drop the other aliases and the two chat control usings. The Settings alias in particular sits right next to `using MailClient.Settings`, and nearby code refers to MailClient.Settings.Settings, so the alias is probably just a source of ambiguity. I still need to check that nothing in the form uses Tracing, Storage or ZaltaVexExceptionType by those short names.

In the item-type-to-folder-type mapping, the default branch returns (FolderType)(-1) for item types such as Chat. Elsewhere FolderType is combined with & as a flags value, so its underlying type is probably unsigned, and then a constant -1 cast is a compile error. Wrapping it in unchecked keeps the same bit pattern, all bits set. Callers that compare against that sentinel should see nothing new. Changing the sentinel or the enum would ripple much further, so I leave both alone.

The WebCal account filter uses a HasSubfolders member that the folder type no longer offers. I rewrite it as AccountFolder?.Subfolders.Count > 0. The null case needs care. The comment says a null AccountFolder counts as having no subfolders. With the null-conditional, the lifted comparison yields false when the folder is null, so the negation is true and the account is skipped as before. I prefer that to an explicit null check plus Any(), since it stays one expression with the same meaning.

The category list handler compares e.Change against CategoryListChange.Add. The event now carries a CategoryChangeType, so I compare against CategoryChangeType.Added. Any other value still uncategorizes, and nothing happens without a categorizable control. When the tag button gets its source, the account is typed as ICategoryAccount?. Passing that directly probably matches more than one SetSource overload, so I cast it to IAccount? to pick the account overload explicitly. It can still be null when no folder is selected. In the contact list menu, the paired button's PerformAction is gone, and PerformClick is the standard way to trigger the same click. UpdateManager is probably ambiguous with another type brought in by the usings, so I fully qualify it as MailClient.Updates.UpdateManager. CheckAsync(true) stays fire-and-forget as the comment says.

None of this should change behaviour. The same constants, branches and null handling remain, and only the names and casts the compiler needs are different. Any other files that still use the old chat control namespaces or the old category enum will need the same treatment, and so will any SetSource overload set that changed shape.

A test should pin down the following. A Chat item type still maps to the all-bits value of FolderType. A WebCal account with a null account folder, or with an empty one, is left out of the list, and one with subfolders is included. An Added category change categorizes the selected items, while a removal uncategorizes them. Picking a contact menu item switches to the matching view. Beyond that, the main check is a clean build of the form.